In the caliper/measure tool code, two places work out where the direction arrow ends. Each one declares a pair of temporaries named tmpRowEdgeFirst1 and tmpColEdgeFirst1, sets them to zero, and then overwrites them right away. The names suggest an edge measurement, but the values are really the arrow's end point, half of lengthWH along toolPhi from the centre. This misleads anyone reading the measurement logic. I want both spots to read clearly and to say what the values are. The drawn arrow, region and displayed results must stay exactly as they are.

Both the preview path and the run path build a measure rectangle at cenY/cenX with toolPhi and lengthWH. Each then computes an end point as cenY minus lengthWH/2·sin(toolPhi) and cenX plus lengthWH/2·cos(toolPhi), and passes it to gen_arrow_contour_xld with head sizes 50 and 125. The code stores that end point in tmpRowEdgeFirst1 and tmpColEdgeFirst1. Both are declared and set to 0, then reassigned on the next lines, so the zero starts are dead stores. The "EdgeFirst" part of the name echoes the output of a measure_pairs result, which is the wrong idea here. The numbers have nothing to do with detected edges. They only set where the arrow points.

My fix is to declare each value at the point where it is computed, under the names arrowEndRow and arrowEndCol. I will use them in both blocks. I thought about pulling the shared arithmetic into a helper, because the two blocks repeat each other. But the duplication reaches further than these two lines: the arrow dispose, GenEmptyObj and the display calls are repeated too. A helper for just these two lines would not remove much and would widen the change. Renaming keeps it narrow. The existing comment in the second block already explains the minus sign on the row term, since image rows grow downward. With clearer names, that comment now matches the code it sits above.

The variables are local to each block, so the new names cannot clash across the two places. I still need to check that nothing else in the file, such as an outer scope or a field, already uses arrowEndRow or arrowEndCol. A local in a nested block cannot share a name with another local in an enclosing scope, so a clash there would fail to compile. Nothing else reads the old names, because they are block-scoped. The arithmetic, the argument order passed to gen_arrow_contour_xld, and the dispose-then-regenerate handling of arrow all stay exactly as they are.

Behaviour should be identical. A useful check is to run the tool at a few angles, say 0, π/2 and a negative angle, with a known lengthWH. The arrow contour's end point should sit at the expected row and column, and it should match what the current code produces.